The options for what carries over between stages still speak of blocks and plants, but what the game actually keeps is the clump's seeds and blocks and the incubator's stored energy. The options should name those two things and still combine freely, so level settings mean what they say.

Today KeepThings is a flags enum with None, Blocks, Plants and All, where All is Blocks | Plants. HasFlagFast tests (value & flag) != 0, and its comment warns that All matches a value holding only Blocks. The game state now tracks clump items and an incubator charge, so "Plants" no longer names anything kept. I am renaming the members to Nothing, SeedsAndBlocks and IncubatorEnergy and dropping All. Setting both bits, value 3, still gives the combination, and the enum comment says so. Nothing is probably only ever set from serialized data, so I mark it UsedImplicitly.

I keep the numbers 1 and 2, so stored level data probably still loads with the intended meaning, though that needs a look. Every caller of None, Blocks, Plants or All must move to the new names. I drop the All remark from HasFlagFast because All is gone, and its logic stays as it is. A test should check that 3 matches both flags and that Nothing matches neither.